In the frame-drag handling of the LuckyDraw code, the mouse movement since the drag began is kept in two locals with meaningless names, num5 and num6. They feed every margin and offset adjustment, and the comment explaining the left-margin case has to refer to them too. A reader must work out from the subtraction which one is horizontal and which is vertical. Please give them names that say what they hold, so the sign logic for each drag direction reads at a glance. Behaviour must not change in any way.

Right now the drag handler computes num5 as mousePoint.X minus BeginDragMousePoint.X and num6 as the same difference on Y. It then switches on DragType. Left, LeftTop and LeftBottom subtract num5 from SpaceLeft. Right, RightTop and RightBottom add num5 to SpaceRight. Top and the top corners subtract num6 from SpaceTop. Bottom and the bottom corners add num6 to SpaceBottom. In only shifts XOffset and YOffset. The arithmetic is correct. The opaque names are the only problem, because the reader has to trace them back to their declarations to check that, for example, the LeftBottom case really mixes a horizontal and a vertical delta.

I'll rename them dx and dy. These short names are the usual ones for a pointer displacement and match the X/Y split directly. Longer names like deltaX would work, but the case bodies are one-liners, and dx/dy keep each one compact. I also need to update the comment in the Left case, which spells out "num5 = -15 on a margin of 5 makes it 20", so that it uses dx. Otherwise it would point at a name that no longer exists.

The spaceLeft, spaceTop, spaceRight and spaceBottom locals saved just above stay as they are. The check after the switch that restores the old margins when the frame would be narrower or shorter than 10 pixels also stays as it is. The rename is purely local, so nothing outside this method has to change, and no public member is touched. Any existing test of the drag behaviour should pass unchanged. The thing worth pinning down is that each DragType still adjusts the same margins with the same signs, along with the 10-pixel rejection.